Reports put raw stored measurement values such as "0.25 Ohm" into table cells, whatever unit prefix the wizard parameter asks for. Report cells for worst, best, combined and per-measurement results should show each value in its wizard parameter's unit and prefix. This keeps a column consistent and readable.

Today DataConverter only formats dates. The stored values that reports read, such as ResultValue or AdditionalResultValue, reach the cells as plain text, so one column can mix prefixes. I want a single helper in DataConverter that takes a WizardParameter and a value and returns the text to store in the cell. The report helpers in ReportUtils and ShowAllMeasurementObject can then all call it instead of each converting on its own. I am putting it in WData because ShowAllMeasurementObject lives there too.

The helper falls back to the plain text in these cases: the value is null (empty text), the parameter or its UnitAndPrefix.Unit is missing, the StoredValue is not IsFloat, or it has no UnitPrefix. Otherwise it returns ConvertToNewPrefix with the parameter's UnitAndPrefix. Tests should cover null, non-numeric text, a number without a unit, a parameter without a unit, and a real prefix change such as milli to unit.